Several files in the PELVAVIO.Shared.Models namespace carry `using` directives for namespaces they never reference. These include Achievements, Currencies, Inventory and Quests enums, and InventoryRequests. The clutter hides real dependencies and adds needless coupling. The import lists should name only what each file actually uses.

This file imports ProtoBuf.Meta, SharedDataObjects, DataChangeObjects, Generic and League requests. It also pulls in the Achievements, Currencies, Inventory and Quests enum namespaces and ServerRequests.InventoryRequests. I believe nothing in the file refers to types from those five. They are probably left over from earlier code. They make the file look tied to inventory and quest logic it doesn't touch. I'm removing just those five directives and keeping the rest unchanged. I'm not adding aliases or regrouping, because the goal is to keep behaviour exactly the same.

Other files in the same namespace have the same problem. That includes unused DTO and ServerRequests imports, unused aliases such as SCOMP and SDON, and Chimera imports. So I'm cleaning them together. The risk is that a type relied on one of these imports, or that an extension method resolved through one. I still need to check for that. The test is simple: the project must still build with no new unresolved-type errors. The protobuf model registration should serialize the same as before.